For some flags enums, a value that equals a declared member still has a ToString made of several comma-separated names. For such values the display-name lookup finds no attribute and shows that raw list. It should show the localized name of the declared member with that value.

Today the lookup calls GetField with the ToString text. That only works when ToString returns a single member name. For a flags value whose ToString lists several names, GetField returns null. The code then keeps the comma list even though a member with exactly this value exists and may carry a LocDisplayNameAttribute. I keep the GetField path first, because it is cheap and covers the usual case. When it fails, I search the enum's public static fields for the first one whose boxed value equals enumValue. I then set displayName to that field's name. That way, if the field has no attribute, the result is still a single member name and not the list.

Values with no matching member, such as true combinations or undefined numbers, still find nothing and keep ToString. "First" here depends on the order GetFields returns, which is probably declaration order but is worth a test. Tests should pin down four cases: a member whose value's ToString is a list, with and without an attribute; a combined value with no member; and an undefined number.